In BufferCallback, the diagnostic timing code for diagnostic type 14 uses a local named `CallbacktEndTicks`. The name is misspelled, uses the wrong casing for a local, and says "ticks" when the value is milliseconds. Renaming it so it reads correctly makes the callback-duration diagnostic easier to follow and maintain.

When the DiagnosticType preference equals 14, BufferCallback reads MasterClock.MillisecondsSinceLaunch() into a local. It subtracts the subunit's CallbackEntryTimeMilliseconds from it and passes the difference to ephysData.StoreDiagnosticBoard for the device instance. The local is called CallbacktEndTicks. That name has a stray "t", is PascalCase although it is a local, and says "Ticks" when the clock call returns milliseconds. The last point matters most, because someone reading it could assume a unit conversion is missing or needed.

I am renaming it to callbackEndMilliseconds. This matches the unit and mirrors CallbackEntryTimeMilliseconds on the other side of the subtraction. Inlining the clock call into the StoreDiagnosticBoard argument would also work, but a named local keeps the start/end pairing visible. The variable is scoped to this if-block, so nothing else refers to it and behaviour is unchanged. No test is needed beyond the project still compiling, and the related changes elsewhere probably deserve a quick look for similarly misnamed timing locals.